The default slideshow settings hard-code their values inline: start at cursor, a start position of zero, a 60-second total length, 3 seconds per slide and 1 second of overlap. Other slideshow code cannot share these values or stay consistent with them. Keep the same defaults, but define each one once, in a single agreed place.

The factory method that builds a fresh SlideshowSettings sets StartAtCursor to true, SlideshowStartTimecode to zero seconds, TotalSlideshowLength to 60 seconds, SecsPerSlide to 3 and SecsOfOverlap to 1. Only LengthSetting already reads from SlideshowConstants. The other values are magic numbers. If the UI or a reset path uses the same defaults, the copies can drift apart. The fix is to move each value into SlideshowConstants next to DEFAULT_LENGTH_SETTING and read them from there. I keep Timecode.FromSeconds at the call site, so the constants stay plain seconds and booleans. I also considered keeping named locals in this method, but that would not help other callers.

The same cleanup applies where the per-slide duration is computed. The literal 1000.0 there becomes a milliseconds-per-second constant. That constant must stay floating-point, or the division turns into integer division. Other places that repeat these literals probably need a look too. A test should check that a newly created settings object still yields 60 seconds, 3, 1, true and a zero start. It should also check that the computed per-slide seconds still match for a known picture count.